Messages with a negative priority do not round-trip through the message DAL against the MariaDB test database. The sv-SE test culture writes the minus as U+2212, which MariaDB does not read as a number. Negative priorities should save and read back intact.

The message DAL round-trip test inserts an "Order" message with priority 2, reads it back through QueryMessages and GetMessage, and compares name, type, date, priority, status and lifetime. A positive priority never puts a minus sign into the SQL, so the test cannot catch how negatives are formatted. The fixture uses sv-SE so that dates come out as 'YYYY-MM-DD HH24:MI:SS' for TO_DATE. The DALs probably build SQL text by formatting numbers through the current culture as well. sv-SE's NegativeSign is U+2212, which MariaDB will not take as a number, so a negative priority likely fails or is stored wrong.

I want to keep sv-SE for the dates and only override its NegativeSign to "-" in the MariaDB fixture. The separate setup script also sets the culture, so it needs the same override. Switching to the invariant culture would change the date format the DALs rely on. In the test, I change the priority to -2 in both the insert and the expected tuple. That pins down that a negative value is written, parsed and read back unchanged. The re-insert of the loaded message then also carries the negative value.